Several test classes each carry their own copy of the same helpers. These are the Facebook sign-in path from the landing page to the lobby, the check for whether a backend API was called, and reading then dismissing the single-button popup. The copies already drift apart in details such as wait length and whether link data is returned. These helpers should live in one place so the tests stay consistent and are easier to write.

Today LobbyPlayTests, FriendTests and PokerSocialTests each build a telvifenLoginFacebook.php answer by hand. Each then sets FB.SignInAccount, clicks TapToStartButton and FacebookButton, waits, and asserts the Lobby scene. LobbyPlayTests and LobbyEntryTests each define a private Asked(api) over Requests. PhoneAccountTests and CreateCharacterTests each define the same TakePopup that asserts popupSingle is active, reads txtConfirm.text and clicks BtnSingle.

The copies differ. Two wait 30 frames and PokerSocialTests waits 60. PokerSocialTests returns an empty userLinkData while the others return a link for the Facebook id. I'll move all three into the GameTest base as protected members, next to the existing Popup helper. FacebookToLobby takes facebookId, playerId, name and the three currency amounts, because those are what vary between callers. It derives the sessionId as "fb-" plus the player id. It always links the member to the Facebook id and uses a fixed email. It waits 60, the longer of the two, so no caller gets less time.

Callers then have to change. PokerSocialTests will now receive link data where it had none, so its invite flow needs a recheck to confirm nothing depends on the empty list. FriendTests can keep its parameterless FacebookToLobby wrapper, which forwards to the new overload. Each test class must drop its private Asked and TakePopup so it doesn't hide the base members. The existing suites staying green is the test.